In the ProgramInfo form, picking a different version from the NumberVersion combo's drop-down list is sometimes not stored when running under Mono, because the pick can arrive while the combo lacks focus. User choices from the open list should be kept, while selection changes made by the program itself stay ignored.

The selection-change handler stores a version choice only when NumberVersion.Focused is true. That check exists to filter out changes raised when the DataSource is bound or when SetListPrograms sets SelectedValue, which happen while the combo is not focused. Under Mono, though, choosing an entry from the open drop-down list can raise the event without the combo holding focus, so a real user choice is dropped as if it were programmatic.

I want to widen the guard rather than remove it: accept the change when the combo is focused or its list is DroppedDown. Programmatic updates happen with the list closed, so they are still filtered. I also have to update the comment so it states both conditions. A test should confirm that picking from the open list under Mono stores the version, and that binding the DataSource or calling SetListPrograms still stores nothing.